Opening a document leaves no working path for change notifications. A notification manager cannot be built for a document, so nobody subscribes to the engine's state notifications and nothing can be found by document id. Queued changes are never drained and never reach the registered views. A closing manager has no way to unsubscribe. Every opened document should get a manager that listens to the engine and can be found by the document's id. Its clients should receive each change's version, reason and list of changed objects. Versioned views depend on this to stay current.

Several parts of the partial NotificationManager are still missing. The static state is there: the notify and cancel events, the notify thread and the registry lookup that returns null for an unknown or collected id. The new callers need more than that. DocumentManager's OpenDocument will construct a manager from the entry's DocumentHandle and read the id back through GetDocumentId. CVersionedDocument registers itself as a client through ManagerByDocId. So the constructor, the id accessor, the worker loop, per-change delivery and teardown all have to exist.

The constructor builds its own DocumentHandle from document.Obj() rather than keeping the caller's. OpenDocument frees the memory object right after construction, and the manager needs a handle whose lifetime it controls. It calls Advise on the resolved engine document, keeps the id in _uStateRegID, and files itself in _notificationManagers under the document id. The registry entry is a WeakReference, so the registry alone does not keep a manager alive, and the existing lookup already treats a collected target as unknown. GetDocumentId just reads the engine document's Id through the held handle.

The thread proc waits on the cancel and notify events together. Index 0 is cancel and ends the loop. Any other wake-up collects the live managers under the registry lock, then drains each one outside that lock by calling the parameterless NotifyClients until it returns false. I drain outside the lock on purpose. Client callbacks, such as a view raising Changed, could reach back into the registry and deadlock if the lock were still held. The per-change overload gives _changeList a fresh list. It lets the engine enumerate the change's objects into that list through the IObjectChangedCallback this class implements, disposes the change's root object, and hands every client the version, the reason cast to DocumentChangeType, and the list. A fresh list each time means a client holding the previous list never sees it mutated.

DestroyManager unadvises under the _documentChangesBuffer lock, but only when the registration id is not uint.MaxValue and the document handle still evaluates true. It then resets the id to uint.MaxValue, so a second call does not unadvise twice. After that it leaves the registry. The removal reads the id through the held handle, so I still need to check the teardown order against how handles get closed. Alongside this, the PelriTro using comes in for the handle types. DocumentManager switches from ResolveNgDocumentAlt to ResolveNgDocument when it checks a handle before building a view.

Tests should pin down several things. Opening a document makes its manager findable by id. A single engine change reaches every registered client with the right version, reason and object list. Two changes yield two distinct lists. Setting the cancel event ends the thread. A collected manager is skipped. DestroyManager removes the registry entry and calls Unadvise at most once.